On the old interface's connection panel, the "connect to device" button stays disabled after the port is opened. It only becomes available once the protocol is already connected, so users can never start a device connection from that panel. It should be usable as soon as the port is connected, as it is on the new panel.

The state handler enables mCtlProtocolConnect only when the state is ProtocolConnected or any state declared after it in Connection.ConnectingState. That is circular. The button is how a user reaches ProtocolConnected, so in the plain Connected state, with the port taken but no device yet, it stays greyed out. The ImageKey and the tooltip already handle the non-ProtocolConnected case ("Подключиться к устройству"), so only the enable condition is wrong.

I'll keep the existing comparison on declaration order and lower the threshold to Connected. That assumes Connected is declared just before the protocol states, which I still need to check in the enum. Disconnected and anything declared before Connected should still disable the button. I'll update the comment to match. The UI test should open the port, wait for Connected, and then assert that the old panel's mCtlProtocolConnect becomes Enabled before clicking it.